The main window's static accessors are reached through a class named `XW`, a cryptic name that tells readers nothing. This is true wherever the detail panel or the message service is used. Callers should reach them through a descriptive main-window name so the code is readable and easier to maintain.

In this file, two places go through `XW`. One is the optional refresh of the detail panel via `DetailPanel?.RefreshDataElements()`, which runs only when the scheduler is off. The other is the single warning raised through `Messages.O` once conductors have had their J source cleared. `XW` is unclear as a name, and the same accessor is spread across many files: conductor library grids, the GPR form, limit editors, and others. Renaming the class to `MainWindow` only helps if every caller moves with it.

I am doing a plain rename rather than adding an alias or a wrapper. A wrapper would leave two names for the same thing. The behaviour stays identical, including the null-conditional on `DetailPanel` here and the non-null uses elsewhere. The same update is needed wherever `XW` appears, including the fully qualified `A.XW` in `XGSLab.Forms`. A build that compiles cleanly is the real check. Beyond that, a test should confirm that the warning and the refresh still fire under the same conditions as before.